The percent-to-steps conversion test for Google Play achievements pins expectations for incremental achievements that already have steps recorded. Those expectations are not part of the behaviour we mean to guarantee. Keep the test to the agreed contract so it checks what matters and does not lock in incidental results.

ProgressConvertsBetweenPercentAndSteps is a theory. It seeds an account achievement "a" as a GPAchievement with totalSteps and currentSteps, then reports or adds an amount and checks the resulting percent. The remaining cases all start from zero steps. They cover standard achievements, where any added progress unlocks and a report below 100 stays locked, and one stepped case where 37.2% rounds up to 38% and ends at 2 of 4 steps, which is 50%. Two cases start at 3 of 10 steps. One reports 80 and expects 80, described as 8 steps (+5). The other adds 95 onto 30% and expects 100, described as capped and unlocked.

Those two cases assert how existing steps combine with a report or an increment. That is the part of the contract I don't want this test to fix, so I'll drop both rows. The method body and the other rows stay as they are. The test should still pin the rounding-up conversion and the standard-achievement unlock and lock rules. Other test files are being trimmed of cases in the same way.